With the corner radius set to zero, the rounded-square image comes out as a plain filled square, but the outline does not follow its edge pixels the way it does once the corners are rounded. A zero radius should still give a solid square, with its outline on the border pixels.

For each pixel, the code clamps the pixel centre into the inner box inset by radius. It takes d as the distance to that clamped point minus radius, then sets alpha to Clamp01(.5 - d). With radius 0 the clamp leaves the centre unchanged, so d would be 0 everywhere. The code overrides that to d = -1, which fills every pixel. Fill then looks right, but d carries no notion of where the edge is. Anything that reads d to find the border, probably the outline, sees every pixel at the same depth.

Instead of a constant, I'll give d a real distance for the square. That is the negative of the pixel's index distance to the nearest side, min over x, y, n-1-x and n-1-y, minus half a pixel. Edge pixels get -0.5 and deeper pixels get more negative values, so alpha stays 1 everywhere and the fill is unchanged. Only the depth information changes. I need to check how the outline consumes d. A test should pin down full coverage at radius 0, and that only the outermost ring, corners included, counts as outline.